Several GUI scripts carry misspelled identifiers: the continue popup's energy-tank window field and the method that shows it spell "Enough" as "Enought", the game-over and next-stage menus have a status loader spelled "Enery", and the fader helpers name their object "finder". These typos are spread across every caller and make the code harder to search and read. I want them spelled correctly everywhere they appear, with no change in behaviour: the same windows open, the same texts are filled, and the faders work as before.

Popup_Continue has two sub-windows. Open hides both, and then a caller picks one. The tank window lives in a public field spelled notEnoughtEnergyTankWindow, and the method that shows it is displayNotEnoughtEnergyTank. That method sets the window type, shows the tank window, hides the can window and hides KiraKiraEffect. The misspelling has spread to every caller. Menu_GameOver, Menu_NextStage and Popup_StageSelect call the method when the player lacks energy but owns a can. The Scene setup reads the field to parent notEnoughEnergyText. Separately, both menus have a private loadEneryStatus, and the fader helpers in Menu_GameOver and Menu_Ending use a local named finderObj.

Renaming is the fix. I don't want to keep the old names as aliases: that would leave the typo searchable and give two names for one thing. Because the method and field are public, every caller has to move together or the build breaks, so I need to search the whole project for the old spellings. The private method and the locals are contained, but I'll fix them in the same pass for consistency.

The edge case is Unity serialization. notEnoughtEnergyTankWindow is a public GameObject field, so any scene or prefab that assigns it in the inspector probably stores it under the old name. That reference would come up empty after the rename. The prefab or scene data still needs a look, and the window may need reassigning. To test, I'll check that the project compiles and that the continue popup still shows the tank window and hides the can window when energy is short and a can is owned. I'll also check that Open starts with both windows hidden and that the energy texts in both menus still fill.